The label captions in the options panel are set through a separate loop that finds each label by its position among the panel's children. This is fragile: inserting or reordering a control silently mislabels or overwrites the wrong control. Each label's caption should stay tied to the label it belongs to.

Right now the panel is filled with four unnamed Label instances spread among DataCollectors, StartURL, IEWait and Browser, and then a loop walks a string array of four captions and assigns each to Panel.Controls[i * 2]. That works only while every label sits at an even index directly before its control. If anyone adds a checkbox or moves a field, the loop writes text onto the wrong control, maybe onto a non-label control, and nothing reports it.

I'll give each Label its Text in an object initializer right where it goes into the AddRange array, and drop both the Labels array and the loop. The captions keep the same wording, and the control order and the later loop that sets Width to 290 stay the same. This is simpler than keeping a parallel index map. A UI check should confirm that each caption still appears directly above its matching control.